The card effect code uses terse, numbered or meaningless local names. YuHuBingEffect has `dmg1`, and other effects and managers have similar names. This makes the damage and heal logic hard to read and review. Local variables should get names that say what they hold, with behaviour left exactly the same.

In YuHuBingEffect, the loop over `caster.GetAllEnemies()` applies magic damage of `card.ap + caster.currentAp - enemy.currentMDef`, clamped at zero, to each living enemy. It keeps the first enemy's damage in `dmg1` so the skill tip can report it. The name `dmg1` reads like one of several numbered damages, but it really holds the damage dealt to the first living enemy. I'll rename it to `firstDamage`, the same idea the chanting buff's all-enemy branches use with their first-damage tracking. That keeps the naming consistent across these effects.

This is a pure rename, so nothing should change. The `first` flag, the clamp, the `ApplyMagicDamage` call, the heal recording and the tip text all stay the same. If there are no living enemies, the tip still reports 0. I need to update the declaration, the assignment and the interpolated tip together, and then make sure it compiles. A test only needs to confirm that the tip still shows the first living enemy's damage and the heal amount.